The DLM600 configuration forms carry many casts that do nothing. Examples are byte literals cast to byte, a character literal cast to char, strings cast to object before being assigned to a grid cell, and ints cast to int. There is also a leftover interop attribute on a Dispose parameter. This noise makes the code harder to read and review. It should be cleaned out with no change in behaviour.

In this file a few casts are pure noise. When power monitoring is enabled, uchEditProgBuffer[1455] is set to (byte)0x01; otherwise it is set to (byte)0xA1. The sanitising loop writes (char)' ' into xtr. The zone grid's cell-edit handler assigns (object)str and (object)str3 to the cell Value. 0x01 and 0xA1 are constant ints within byte range, so C# converts them to byte implicitly when assigned to a byte element. ' ' is already a char. A string converts to object implicitly. Dropping these casts leaves the compiled behaviour identical, and the only question per site is whether the implicit conversion is legal.

The same cleanup probably belongs in the related files too. There are int casts on iSerReceiveLen, byte casts on uchPacketCntr, redundant casts in the 0xa1 comparison and the 0xff00 mask, double casts in the voltage scaling, and the MarshalAs attribute on Dispose along with its now-unused using. I have to keep every cast that actually narrows, such as (byte)i from the language index and the outer (UInt16) on the masked event type. Removing those would break the build or change types. A check should confirm that byte 1455 still round-trips: checked writes 0x01, unchecked writes 0xA1, and reloading 0xA1 clears the checkbox.